Launching a file through the Open With dialog starts the chosen program, or the rundll32 entry point, with the wrong argument string. It should pass the command line the handler is configured with, so the file actually opens in the selected application.

In FrmOpenWith, the launch code builds a ProcessStartInfo from Command.Command. In the rundll32 case it passes the quoted ExecutablePath, a comma, and then Command.Command.Parameter. Otherwise it passes ExecutablePath with Parameter as the arguments. The %1 substitution that follows works on whatever string becomes the arguments. The configured argument template, the one that carries the %1 placeholder, is probably held in the Command member rather than in Parameter. If so, the wrong text reaches the process, or no text does, and the file path is never inserted. I am switching both branches to Command.Command.Command. I am not adding a fallback to Parameter, because that would hide a misconfigured entry instead of showing it.

I still need to check what Parameter holds and whether anything else reads it, and how the command record fills both fields. A test should confirm two things for a template that contains "%1" or a bare %1: it ends up as one quoted path after substitution, and the rundll32 form keeps the quoted DLL path, a comma and the entry with no space between them.